The code that reads push notification additional data hardcodes the key strings "Workflow" and "RecordGuid". Other literals across the app, such as controller names, status codes and error messages, are also spread inline. Keys that the server sends should be defined in one place so that they cannot drift between the sender and the reader.

At present, when a notification is opened, the handler looks in additionalData for the "Workflow" and "RecordGuid" keys. It uses ContainsKey and then TryGetValue, and when a value is not null it stores its string as workflow or as the record guid. The key names are typed inline twice per lookup. A typo in either copy, or a rename on the server, would leave one lookup silently broken. I am replacing both literals with entries on the shared ZalmezoConsts class, next to the controller name, pagination values, database name and error text that are being centralized in the same effort. I am leaving the existing lookup logic unchanged.

The constants have to hold exactly "Workflow" and "RecordGuid", because any difference changes which keys are matched. Whatever sends these payloads probably needs a look too, so that it uses the same keys. A test should feed additionalData with those keys, including a null value, and check that workflow and recordGuid are set only when the value is present.